Creating a combo banner of the SupaLoud type crashes the game, because no picture is ever chosen for it. A SupaLoud banner should behave like a Loud one: show its own artwork, play the "loud" cue, and still pay out its bonus gems. Banners that follow it in a chain should keep counting their jingles up from 1.

In the constructor, each Type gets a texture, multiplier and bubble colour through an if/else chain. SupaLoud has no branch, so texture stays null, and reading texture.Width to build texRect throws. The simplest fix is to let SupaLoud share the Loud branch and only switch the texture, using supaLoudTex instead of loudTex. It then gets multiplier 1, Color.DarkGray, the "loud" cue and TuneNumber 0. A separate copy of the branch would only repeat these values. I still need to check that supaLoudTex is loaded wherever loudTex is.

When the banner spawns Next, the current code sets its own TuneNumber from 0 to 1 before working out Next.TuneNumber. That changes a Loud or SupaLoud banner's own state as a side effect, and its own value should probably stay 0. Instead I will work out Next's number as (0 treated as 1) plus 1, so Next still gets 2 and the banner keeps 0. The existing cap at 4 for the combo sounds still applies afterwards. A test should add a SupaLoud notifier with a count of 4, run about 60 frames, and check that no exception is thrown and that at least 4 more BonusGem objects are active.